When a tile is clicked, or when checking whether a UWP app is installed, the code starts UwpLauncher.exe through a Process object and never releases it. These objects hold native handles until garbage collection. Each launch and check should release its process resources promptly without changing behaviour.

Two methods check for the launcher with FileExist(".\\UwpLauncher.exe"), create a Process, set StartInfo.FileName and Arguments, and start it. The first passes button.Tag as the argument. The second passes the URI and package family name and reads the exit code: 1 means installed, and any other code or a missing launcher means not installed. Neither disposes the Process, so its handle stays open until the finalizer runs. Repeated clicks and checks can therefore pile up handles.

The smallest fix is a C# 8 using declaration on each Process. It disposes the object when the enclosing block ends, even if Start throws, and needs no extra nesting. I prefer it to an explicit Dispose call, which an early return or exception could skip. I still need to confirm the project's language version allows using declarations. In the install check, the exit code is probably read inside the same block, so disposal comes after it. Disposing does not end the child, so a launched app keeps running. A test should confirm that tile launches still work and that the installed/not-installed result is unchanged.